There are three small faults in this file. When the database returns a null login user list, the handler throws while writing its log line. IsPingIP reports a host as reachable whenever Ping.Send doesn't throw, even if the reply is a timeout or "unreachable". The net test result log also prints the receive-detail count where it claims to print the send-detail count. The login list callback should tolerate null, and reachability should mean a successful reply. The log line should report the right array.

In onDBGetLoginUserListResult, the info log reads userList.Count before the null check on the next line, so a null list throws an exception instead of being ignored. I'll make the log expression print 0 for null and leave the existing guard as it is, so a null or empty list still skips the dispatcher work. IsPingIP creates a Ping, calls Send with a 1000 ms timeout, and returns true whenever no exception escapes. Ping.Send reports a timeout or an unreachable destination through the reply's Status rather than by throwing, so the current check returns true for hosts that never answer.

I'll return true only when the status is IPStatus.Success, and I'll wrap the Ping in a using block, since it is disposable and is created on every call. Exceptions still land in the catch, so that failure path doesn't change. The callers probably relied on the old always-true behaviour, so any of them that gate a network step on IsPingIP need a look. They will now see false for silent hosts. The net test log labels its line as sendDetail.length but prints recvDetail.Length. The loop right after it iterates over sendDetail, so the count should come from sendDetail too. Tests should show that IsPingIP returns false for an unroutable address and true for loopback. They should also show that a null user list causes no exception.